Across the Unity scripts, many calls to Instantiate wrap the result in an "as GameObject" or "(GameObject)" cast, even though the generic overload already returns the prefab's type. This clutter hides intent and makes casts look load-bearing. The codebase should use the typed result directly, with no change in behaviour.

In SlotMachineController.PlayPopupAddEffect, the popup is created with Instantiate on _heartDockPlusPopupPrefab and then cast with "as GameObject" before it is parented under HeartDock and animated. Because Unity's Instantiate is generic over the original's type, the cast is probably redundant, assuming the prefab field is declared as a GameObject. That needs a quick check per call site. If a field were typed as plain Object, dropping the cast would not compile, and an "as" cast would have silently returned null on a type mismatch. DifferenceBoard's levelobj is one such case to confirm. There I can drop the levelGameObj alias and null-check levelobj directly only if its type is already GameObject.

I prefer removing the casts everywhere, not just here, so the pattern stays consistent. The same cleanup applies in GoldPanel, Character, DialogsViewer, WindGenerator, StarsController, SymbolsBoard, and the others. Resources.Load calls keep their casts, since that overload returns Object. There's nothing to test beyond compiling and smoke-checking that popups and effects still spawn.